The input panel editor elements override their base hooks for styling, state changes, validation and focus under names that differ from class to class. They do not line up with the shared element base, so those overrides may fail to compile or never run. Every editor should override the same common hooks so styling, lock repaint, validation and focus all work.

Right now this editor overrides ApplyEditorStyle, OnStyleFlagsChanged, OnPopupClosing and OnEditorEnter. The sibling editors cover the same roles under other names: ApplyTextBoxStyle, ApplyElementStyle, TryApplyStyle and TryApplyElementStyle for styling, and OnFlagsChanged for state. The naming has clearly drifted. I will rename the overrides to one shared set: RouteRequestFrom for styling, OnStateChanged for flag changes, OnValidating for the cancelable check, and OnEnter for focus. The same renames go into the other editors, and OnProcessKey is the common name for their key handling. I am doing it this way rather than adding adapter virtuals to the base, because that would keep several names for one hook.

The bodies stay as they are. The locked test still compares IsLocked() against the Locked bit in the changed flags and is guarded by the _edit null check, and IsInputKey is untouched. OnEnter still calls base.OnEditorEnter, and I need to check that this call still resolves after the base is renamed. Tests should pin down four things: input-style colors are applied, toggling Locked updates the edit box, validation runs while editing or when validation is required, and entering the element focuses EditBox().